When the destination buffer and update mode values taken from the "DestinationBuffer" and "UpdateMode" request headers are encoded, single-digit numbers get a leading zero (for example, 1 becomes "01"). The receiving side expects the plain decimal value, so these fields come out wrong and the requested buffer or mode is misread. Encode these fields as unpadded decimals.

Right now the code parses the "DestinationBuffer" and "UpdateMode" headers with Int32.Parse and formats each one with string.Format("{0:00}"). It then turns the string into ASCII bytes. The "00" custom format forces at least two digits, so any value from 0 to 9 gets a leading zero. The consumer wants the bare digits, and this padding is the mismatch. The fix is to change the format to "{0:0}", which prints the minimum number of digits and still shows "0" for zero. Calling ToString() would do the same job, but keeping string.Format with "{0:0}" matches the nearby code and makes it clear that no padding is intended.

There are edge cases. Values of 10 and above come out the same with either format. Negative values keep their sign. With the leading zero gone, single-digit fields are now one byte shorter, so whatever uses bDestBuffer and bUpdateMode must not assume a fixed two-byte width. I still need to check the code that builds the message, and the other files that change with this, for length fields or offsets. A test should show that 0, 5 and 12 encode to "0", "5" and "12" for both headers.